Typing a second search that has results, after an earlier one also had results, goes wrong: the results view builds a fresh scroll container around the same sections each time. Every search should show its results reliably, including after a "no results" message in between.

Right now, once a search finishes with a nonzero ResultCount, SearchResultsView sets body.Content to a new ScrollViewer whose Content is the shared sections panel. The first search works. On the next one, sections is still the child of the earlier ScrollViewer, and an element can have only one parent, so assigning it to a second viewer fails. Any pending exception other than TaskCanceledException escapes the try, so the view likely stops updating.

I'll keep one ScrollViewer in a nullable field, create it on first use and reuse it afterwards. Sections then never changes parent. When the "No results" message replaces it in body, the viewer is only detached from body and still holds sections, so swapping it back in is fine. I could instead clear the old viewer's Content before making a new one, but a single cached viewer is simpler. The catch is that the viewer's scroll offset probably carries over between searches, and that needs a look. A test should run results, then results, then no results, then results again, checking that nothing throws and the sections appear every time.